The host program renders the Smooth Noise effect in one full-image call on a single thread. The editor renders in horizontal bands on several worker threads at once. Bugs that only appear with concurrent banded rendering never show up in the host's saved PNGs. The host should render the way the editor does.

Today the host builds the source and destination surfaces, calls SetRenderInfo, and then calls effect.Render once with a single rectangle covering the whole image, at index 0 and count 1. This is friendlier than what the editor does, which splits the image into row bands and renders several of them at once on worker threads. Anything in the effect that shares state between render calls would behave fine here and still break in the editor. The static noise grid and its init flags are one example. Another is any blur that reads outside its own band. I want the host's output to be the result of editor-like rendering.

So I'll split the image into bands of 64 rows and clip the last one with Math.Min so a height that isn't a multiple of 64 still covers every row. Then I'll render each band with Parallel.For, calling Render(bands, i, 1). This needs System.Threading.Tasks. The effect's own tests get a matching banded render helper, and those tests, not the host, pin down that banded output matches whole-image output.